Across the scripts, MonoBehaviour code reaches the object's transform through an explicit `base.` qualifier, as in `base.transform.position`. That is noisy and does not match idiomatic Unity style. The access should read as plain `transform`, with no change in behaviour, so the scripts are easier to read and keep consistent.

In InteractableItem, Start gathers colliders from Physics.OverlapSphere at the object's position with a 0.05 radius on layerMask and registers with any GridTile it finds. OnDrawGizmos draws a red wire sphere of the same radius. Both read the position through `base.transform`. Because the class does not declare its own `transform` member, `base.transform` and `transform` resolve to the same inherited Component property. Dropping the qualifier therefore changes nothing at runtime. It only removes clutter. I do not need to check whether a subclass shadows `transform`, since that would not make the two forms differ inside this class.

I am keeping the edit purely mechanical. The 0.05 radius, the layer mask and the comment tying the gizmo to the overlap check all stay as they are, so Start and OnDrawGizmos stay matched. The same cleanup applies to the other scripts, such as the CFX demo translate component, so the codebase reads consistently. No new test is needed. It is enough to confirm that the project compiles and that items still register with nearby tiles.